Pixel output goes wrong when a channel's colour changes more than once between resets, or when a channel is cleared to no colour. In the encoded modes a channel can be sent under both its old and its new colour, so the old one may win. Clearing a channel can fail outright. In block sends, every pixel after an unset one lands on the wrong channels. Each channel should show exactly its latest colour.

When a channel's colour changes, the setter stores the new value, marks it modified, and adds the channel to the colourChart list for the new colour. It never takes the channel out of the list for its previous colour. If a channel goes red and then blue before ResetBits, it sits in both groups, and the shared-colour commands can send red after blue. Setting a null colour also passes null to TryGetValue, which a dictionary probably rejects. So I look up the old colour first, remove the led from its list, and drop the entry once the list is empty so no empty group is sent. A null colour is then not added to any group, because the block send already covers it. I prefer this to rebuilding the chart from the colour array at send time, because the chart stays correct as values change and the setter already holds the lock.

The two block builders have a related fault. They write three bytes only when a colour is set and skip nothing otherwise, so each later pixel moves back three bytes onto the wrong channel. Both builders need to step idx by 3 for an empty slot. Tests should cover a channel set twice and appearing under only its last colour, a set-then-null sequence that leaves no chart entry, and a block with an unset pixel in the middle whose later pixels keep their offsets.